We are adding a scene-side drink component to the global namespace, and it shares the short name of the store data's drink type, Data.StoreData.Drink. The drink manager refers to the store data type through a file-level alias with that same short name, so the project no longer compiles. It needs to build again, and the manager's pouring, completion and cleanup behaviour must stay exactly as it is.

Right now the manager declares a using alias that binds the short name Drink to Data.StoreData.Drink. Every signature uses that alias: _monitoring, OnPouring, Pouring, Complete and Clean. So does every state check, such as Drink.eState.POURING, COMPLETE and NONE. Once a top-level Drink class exists in the global namespace, the alias clashes with it and the compiler rejects the file. Even if it compiled, a reader could not tell which Drink is meant.

I could drop the alias and spell out Data.StoreData.Drink everywhere, as CrepeManager does with Data.StoreData.Crepe. Renaming the alias to StoreDrink is the smaller edit, though, and keeps the lines short. Renaming the new component is not the right fix, because that is the name the rest of the scene code is built around. The rename touches only types. SetFillupTime, SetState, the POURING check in _monitoring and the restart_count handling in OnPouring keep their logic. Other files that alias the store drink the same way probably need the same treatment, and that still needs a look. A test should confirm that the project compiles, that Pouring sets the fill-up time and the POURING state, and that Complete and Clean move the drink to COMPLETE and NONE.